The Alderel query form no longer builds against the current SOLRIFEN UI libraries. Several enum members it uses have been renamed in the framework: the query toolbar button, the SUM footer expression on the grid, and the edit-mode and date-validation values used in the designer code. A using directive it carries also points at a namespace it no longer needs. The form should compile again and behave as before. The toolbar query button should still load data, the NNUM column should still show a summed footer, and the date and physical-warehouse inputs should stay editable with date validation.

The form handles toolbar clicks by switching on the ToolButton value, and only the Retrieve case calls DataView(). When the grid is bound through SetDataSource("DO_UI_ALDEREL_SRH_110", ...), it passes a list holding one CellExpCommon that sums NNUM. In the designer part, dtDate and qsPhysicalWH are set to ControlEditMode.All, and dtDate also uses ValidType.Date. The other forms being updated alongside this one show the framework's new names. Retrieve and Find are now Refresh. eExpression.SUM is now Sum. The editable mode is AnyEdit, and the date validation is DateTimeValidate. Every place this form uses an old member is a compile error.

I am mapping each old name one-for-one onto its new counterpart. I am not changing the logic around them. In the switch, the case becomes ToolButton.Refresh and still calls DataView(). The footer keeps the NNUM column and now uses eExpression.Sum. Both EditMode assignments become ControlEditMode.AnyEdit, and validType becomes DateTimeValidate. One point needs checking. In other forms, ControlEditMode.Editable also maps to AnyEdit, so for this form I am assuming All corresponds to AnyEdit as well, rather than to some narrower mode. The sibling forms point that way, but it still needs confirming against the framework's enum.

The SOLRIFEN.UI.Common.Helper using appears to be unused here, so I am dropping it. The other forms in this set drop their dead usings too. Before removing it, I still need to check that no type in this file resolves through that namespace. There is also a button-list issue. This form's GetButtons probably lists the toolbar buttons as well. If it still names Retrieve, the switch case would never be hit, or the list would not compile at all. So I have to make sure the button list uses Refresh too, and look for any other renamed member elsewhere in the file, such as Exit, Export or Find.

For testing, the first bar is that the project builds. After that, a manual check on the form should confirm three things. Clicking the query button runs DataView and fills dgvMaintain. The NNUM footer shows the column total, for example 8 when the rows hold 3 and 5. The date and warehouse inputs accept input in the same way as before, and an invalid month is still rejected.